When the relay pushes a disconnect to the client, the `RpcManager` raises `OnDisconnectedFromServer` straight from its network receive path instead of on the game thread. The same goes for `OnOffline` raised from a heartbeat. Handlers that touch game state, such as Care.Client stopping the manager, then run off-thread. Both events should reach handlers on the thread that calls `Update`, like other callbacks do.

Right now, when the packet handler sees the server's disconnect push, it logs a warning in the Unity editor and calls `OnDisconnectedFromServer` inline. When a heartbeat reports that we are not online, it calls `OnOffline` inline too. Both run on whatever thread is processing incoming data, which is probably not the game thread. Care.Client reacts to the disconnect by calling `Stop`, so that teardown ends up racing the main loop. The manager already has `_eventManager` with `Schedule`, which is presumably drained from `Update`, so I'll wrap both invocations in scheduled closures. I won't add locking around the handlers. I'm also resetting `_currentHeartbeatTime` and `_heartbeatIntervalCounter` in `Start`, so a restarted manager doesn't inherit stale heartbeat state.

For the test, I'll stand up a loopback `TcpListener` as the relay. The manager starts with the "kicked-7" id, and once it connects I write a status-OK packet with id 0 carrying the disconnect payload. I then pump `Update` until `OnStop` fires. The test should pin down that the disconnect handler saw the test thread's ManagedThreadId, and that calling `Stop` from inside the handler completes cleanly.